The report generator has several faults that show up together. Regenerating a document after the width check runs rebuilds it wrongly. A missing company data record crashes the header. Hidden columns shift the key column to the wrong field. Enum values with no translation come out blank instead of showing their raw text. A value row without a caption fails. The alternative query leaves the first data reader open. The table-width check compares centimetres or millimetres against inches, so it warns when it should not. Reports should render correctly and robustly in all of these cases.

The common root of the enum problem is the lookup helper. It sets enumDisplayname to the raw enumWert first and then calls enumWertepaare.TryGetValue directly into that variable. On a miss, TryGetValue writes null into the output, which wipes out the fallback the code had just set. The existing comments say as much. I will look up into a local displayName and copy it over only when found is set. Then an unknown value keeps its raw text. In the cell formatter the comment about the empty-string result no longer holds, so I will rewrite it to say the raw text stays, with no prefix.

In the cell formatter's NurWert/untranslated branch, info[col].anzahl is incremented when the value is passed through untranslated. I believe the count is probably also incremented on a common path later in that method, which would count the cell twice. I still need to check this before dropping the increment. A test should assert the count for a column that mixes translated and untranslated values.

MakeDocument clears document.Body.Children so it can run again after ValidateTabellendarstellung changes widths. However, ersterAbschnitt keeps whatever value the previous pass left, so the second build treats its first section as a later one. I will reset it next to the Clear. CompanyDataProvider.Read can apparently return null when no company data exists, and the logo check dereferences data.Firmenlogo straight away. I will add a null guard so the header is built without a logo.

When hidden columns are removed from the DataTable, colIndexPrimaryKey still holds the ordinal from before the removal. The wrong column then gets treated as the key. I will recompute it only if a key was present at all (index greater than -1). I will take the ordinal of tabelle.PKeySpalte if the table still contains that column, and otherwise fall back to -1. Recomputing from the name is simpler than adjusting the index by the number of removed columns before it.

In the value-row layout, the 2 × 2 arrangement for a single value assumes there is a caption. With a null Beschriftung that path fails. I will only take it when a caption exists and otherwise use the plain layout. For the alternative query, dr is reassigned from database.ReadSelect while the first reader is still open. Many providers will refuse a second open reader on the connection, and the first one leaks in any case. Closing dr first is the minimal fix.

The width validation compares GetRenderAreaWidth, which is in inches, with tableWidth. That value comes either from TabellenBreite or from summing column widths parsed after stripping "cm". I will divide the column sum by 2.54. I will divide TabellenBreite by 25.4, on the assumption that it is stored in millimetres. I must confirm that unit where the value is defined. I will also update the comment so it no longer describes the mismatch as present. Tests should pin down several things: a table just under the printable width in centimetres raises no warning; an unknown enum value shows its raw text; the key column stays correct when an earlier column is hidden; and regenerating the document produces the same first-section handling both times.